The helpers that compute the frequency range written into the RF buffer are called GetMinCount and GetMaxCount, but they return the lowest and highest band edges in kHz, not counts. The misleading names and needless casts make this record-building code hard to trust. Tidy it up without changing a single byte of output.

Right now the RF record builder writes a 0x0f short, two literal ones cast to byte, and then the range of the record. It gets the range from two private static helpers. Each returns 0 when rx.NumberOfBands is 0, and otherwise scans the bands and returns the extreme value divided by 1000 as a uint. The comment says this is the lowest LowHz and highest HighHz, so the result is in kHz. The name "Count" hides that unit. Someone reading or changing this code could easily scale the value a second time or treat it as a number of bands.

I'll rename the helpers after what they return, GetMinKHz and GetMaxKHz, and drop the (byte) casts on the constant 1, because C# converts that constant to byte anyway. I won't touch the helper bodies, the /1000 scaling, or the zero-band early return, so the record layout stays exactly the same. Renaming is better than adding a comment at each call site, because the name travels with every caller. The helpers are private, so any other callers must be in this class, but I still need to search for them. A test should build the buffer for a receiver with several bands and for one with zero bands. It should check that the bytes are identical to what they were before, and that the min/max fields hold the kHz values.